Every test class that drives the child player keeps its own identical private helper for building the blank input lines that wait a number of frames. That is a lot of copies to keep in step. Tests should share one definition of frame waiting that lives with the child player.

Today MultiplayerTests, ReactorSaveTests, QuestTests, SpaceProgramTests, ScienceTests, DefenceTests, FurnitureTests, PowerMachineTests, WallFenceTests and GraveTests each declare the same static string Wait(int frames), which returns frames minus one newlines. It is minus one because the next input line closes the last frame. The duplication exists only because no shared home exists. The natural home is ChildPlayer, since the waiting is about that player's input format, and it already holds a public const for its input protocol, More.

I'll make Wait a public static member of ChildPlayer. In each test file I'll add using static ChildPlayer, so the dozens of existing Wait(600)-style calls, including those in static readonly field initialisers such as PowerMachineTests' NewGame, compile unchanged without a ChildPlayer. prefix. Every local copy has to go, or the class's own method would shadow the imported one. The meaning stays the same: no test changes what it feeds the player, so the existing runs are the check. A name clash with another static import still needs a look.